The client invoice list API can only filter on invoice and statement date ranges, client, invoice group, group type, invoice type, sales order, invoice reference and status. Some screens also need to narrow the list by an invoice from/to date pair, division, client cost centre, an included or excluded invoice file type, and a free-form filter list. They also need to shorten the query timeout for interactive calls. The stored procedure should receive these values. Cached results must never be reused across calls that differ in any of them, or users would see the wrong invoices.

Today `API.Get` takes the two date ranges, client and group identifiers, invoice type, sales order, invoice reference and a status filter. It builds a `CacheItem` from them and names the procedure `usp_GetClientInvoice_List`. It then walks `CacheItemList`, newest expiry first, looking for a reusable entry. The summary comment says the date ranges and status must match exactly. The other filters are narrowed in memory by `ApplyLinq`. That split works because those in-memory filters are columns already present in the returned rows.

The new inputs do not fit that model. `InvoiceFromDate`, `InvoiceToDate`, `DivisionID`, `ClientCostCentreID`, `NotInClientInvoiceFileTypeID`, `ClientInvoiceFileTypeID` and `FilterList` are handed to the procedure. The cache item's parameter list is being extended with matching `CreateParameter` entries and properties. An exclusion on file type or an opaque `FilterList` string probably can't be re-applied with LINQ over a broader cached set. So the only correct cache policy is exact match on every one of them. I add a single guard at the top of the loop body that skips any cached item unless all seven values match through `GeneralHelpers.ExactMatch`. I place it before the existing `IsMaxRows` branch so it applies to every item, max-rows or not. I'd rather not fold these into `ApplyLinq`, because there's no guarantee the result rows carry those fields. I also don't want to widen the `CacheItem` constructor, which other callers may use. The object initializer on `New CacheItem(...)` sets the new properties without touching the constructor's signature.

For nulls, I'm assuming `ExactMatch` treats two `Nothing` values as equal and `Nothing` versus a value as different. I should confirm that for both `Date?` and `String`. In particular I need to know whether an empty `FilterList` and `Nothing` are meant to be the same filter. If `ExactMatch` distinguishes them, callers passing "" get separate cache entries, which is harmless but wasteful. The date pair overlaps in meaning with `InvoiceDateFrom`/`InvoiceDateTo`. I keep both because the procedure takes both, and I treat them independently in matching.

`MaxQueryTimeoutSeconds` is different: it shouldn't affect caching at all, only how long a fresh query may run. When no cached data is found, `QueryTimeout` comes from `APSV.DataLayer.GetQueryTimeout(21697)`. I then lower it to the caller's value only when one is supplied and the configured timeout is larger. It is a cap, never a raise. A caller passing a bigger number gets the configured value. Zero or negative values aren't validated. If the data layer reads zero as "no timeout", a zero cap would do the opposite of what's wanted. That behaviour is worth checking.

Beyond this method, the parameter list on the cache item gains the seven new parameters: `SqlDbType.Date` for the dates, `Int` for the IDs and `VarChar` for `FilterList`. The stored procedure itself must accept those names. That needs checking on the database side, along with every screen that should start passing them. All new arguments are optional and trailing, so existing positional callers keep compiling.

Tests should cover several cases. Two calls that differ only in `DivisionID`, or only in `FilterList`, must both hit the procedure rather than share a cache entry. Identical calls with all new values set should reuse the cache. A max-rows cached item with matching dates but a different file-type filter must be skipped. For the timeout, one test should show that a configured value above the cap is reduced to it. Another should show that a cap above the configured value, or no cap at all, leaves the configured timeout unchanged.